When I update the assembly a second time on a manifold with a footprint port whose cavity has orifice type 3, the orifice plug I selected for that port is not replaced correctly. Both passes should place the same plug with no error messages, as the first assembly does.

During Load, a footprint's own cavity with orifice type 3 is stored in the cavity collection twice, once under its own key and once under the orifice row's ID, "CompID-PortApplicationName". On re-assembly this code rebuilds oCavInfoList through GetCavList and passes it on to GetExistingAssembledComponents. It does not add that second key, so lookups by the orifice row's ID probably miss on the second pass, and the plug for F21-P is not found or replaced. The fix is to make the same alias after GetCavList that Load makes. For each item where IsFootPrint is true, CavityID equals FootPrintID, and the trimmed CavityTypeForOrifice is "3", I add it again under CompID & "-" & PortApplicationName. I will check that the loop bound over Count stays valid while adding to the collection, and that no key is added twice.

A test on a manifold with such a port should assemble OrificePlug.sldprt for F21-P, delete the placed part, choose it again, and assemble once more. Each pass must place exactly one plug under the same GUID with no message boxes. That needs SelectCADModel and AddFiles in PickerTests to be Friend.